In the Basic screen view model, handlers that await test point initialization or the basic test point list query can resume off the UI thread. They then touch bound state such as TestPoints and read-only flags from a background thread, which risks cross-thread exceptions or missed UI updates. These continuations should stay on the UI thread.

In the Basic screen view model, two awaits use ConfigureAwait(false). One awaits tp.Initialize(CancellationToken.None) inside the loop that fills TestPoints. The other awaits _courier.Send of GetBasicTestPointListQuery inside the async void NumberOfPointsAfterChange handler. Because of ConfigureAwait(false), the code after each await may run on a thread-pool thread. That code calls tp.SetReadOnly(p.Locked) and then goes on to TestPoints.Add and AddValidables for later items. The handler goes on to TapError(RegisterNotifiedResult). All of this changes view-model state that the UI is bound to, so it should happen on the dispatcher thread.

The simplest fix is to drop ConfigureAwait(false) at both awaits so the captured synchronization context brings execution back to the UI. I could wrap each update in a dispatcher call instead, but that would be clumsier for continuations that mutate state throughout. The cost is that the continuations after Initialize and the query now marshal back to the UI thread, which is fine for a view model. I should probably check whether other awaits in the class still use ConfigureAwait(false). A test should run under a single-threaded synchronization context and assert that TestPoints and the read-only state are changed on that context's thread.